Every paged list in the view models hardcodes a page size of twenty in its query or Take call. If these values drift apart, paging breaks. I want one shared page size that all of these lists use, so the server's $top and the local paging always agree.

The vehicle list fetches pages with `$skip={skip}&$top={20}`, ordered by description and filtered by the selected vehicle group. The same literal twenty appears in the alerts, vehicle groups, trips, places and place groups queries, and in the in-memory `Take(20)` for last known positions. One comment already warns that the page size of twenty must match `Take(20)` elsewhere. The base list view model probably decides from page length whether another page exists, so one stray value could cause skipped or duplicated items. Editing each literal by hand would leave that risk in place, so I'll use a single `PAGE_SIZE` constant, probably defined on the shared base class so every derived view model sees it.

Here the change is only the `$top` argument, and the query is otherwise unchanged. In the other view models I'll also drop a local `count` variable and a temporary or two. The base class's own paging checks still need a look to confirm they read the same constant. A test should check that each request's `$top` equals `PAGE_SIZE` and that consecutive skips cover the list with no gaps.